The list of room GUIDs that the room book export keeps goes by more than one name. This page reaches it as `selectedRooms`, a lower-case, field-style name that does not say it holds GUIDs, while other export code uses a different name for what is probably the same kind of list. Anyone reading or extending the export has to work out that these mean the same thing. We want one clear, consistent name that says the list holds room GUIDs, used everywhere it is touched, including the comments. Export behaviour must not change.

On this page, `rbData.selectedRooms` drives three things. When the page loads, a loop drops any GUID that `ActiveDocument.FindBaseObjectByGuid` no longer resolves. It steps back with `i--` inside each `Remove` call, so the element that shifts into the freed slot is not skipped. `FillProjectTree` then builds the building, apartment, storey and room nodes and checks each room node whose `ObjectGuid` is in the list. `SetNodeSelectionInPrimaryList` keeps the list in step with the tree. It removes a room's GUID when the node is not checked, and adds it only if it is not already present, so there are no duplicates.

Nothing here is broken. The problem is the name. `selectedRooms` reads like a list of room objects, but it holds GUIDs, and its casing looks like a private field on a shared data type. Elsewhere, export code fills `exportData.Rooms` with `room.ObjectGuid`, which is the same idea under a third spelling. I want one name, `RoomGuids`, that says what the elements are, and I want every use to go through it.

I could add a second property that forwards to the old member and leave callers alone. That would leave two names in circulation, which is exactly what I am trying to remove. A straight rename is cleaner, and the compiler will flag every use I miss. So I rename the member on the data class and update every reference: the pruning loop, both checked-state tests in `FillProjectTree`, and the add and remove calls in `SetNodeSelectionInPrimaryList`. I also update the doc comments and the inline comment about duplicates, because they name the list. The other file's `exportData.Rooms.Add` calls switch to `RoomGuids` as well. The same pass also renames `Init` to `InitializeComponent` and `ShowDialog` to `ShowMeasureOptions` on the DIN 277 page. Those are independent, but they are part of the same naming cleanup.

The one real risk is persistence. If this data is saved to a settings file or a project by member name, renaming the member could make previously saved selections load as empty. That still needs a look at how the data class is serialised. If it goes by name, the old name needs to be mapped on read. The in-memory logic does not change at all: same index handling, same `Contains` guard, same condition for checking a node.

A test should pin down the behaviour that has to survive the rename. Seed the list with one valid GUID and two adjacent stale ones. After load, only the valid GUID should remain, so the `i--` path still works. The tree should check exactly the rooms whose GUIDs are listed. Checking a room twice should leave one entry, and unchecking it should remove that entry. If a saved selection exists, reloading it should restore the same checked rooms.